Employees picked for one job still come back as the selection in later jobs. Only the employees chosen with 2-S-2 ("selection for next operations") should carry over into each later job, and only until 2-S-1 (Limpar Seleções) clears them, so unrelated jobs start from the right list.

Today the chosen employees live in the shared mselREG/ELselREG, and the cleanup routine that runs at the start and end of each job leaves them alone. Its own comment says they stay for the next operations and that lines 402/403 and 2-S-1 empty them. So whatever any job picked leaks into the next one. Just zeroing ELselREG in that cleanup would lose the 2-S-2 choice too. I will keep a separate copy of the 2-S-2 choice on the main form as Selecao_REG. It is indexed from 1 like mselREG, and {0} means none, so its UBound equals the count. The cleanup then copies it back into mselREG and ELselREG, and 2-S-1 resets it to {0}.

FrmRegSel saves that copy when the option is SELECAO_FUNCIONARIOS. CAD_FUN_ALT_MULTIPLAS already calls Preenche_Frm400 and restores ELselREG afterwards, so it now has to keep and restore mselREG as well. Array.Copy needs mselREG to hold the saved count, which probably holds but needs a look. A test should pick employees with 2-S-2, run a job that picks others, and check that the next job starts with the 2-S-2 list. After 2-S-1, the next job should start with none.